The updater's reply to a prepare-for-update request starts with an unexplained decimal number that its comment only calls a "fixed value." Maintainers can't tell how it relates to the request. Make this readable without changing a single byte the updater sends.

Right now the reply handler stores the current process's MainModule file name in a local, exePath, and then copies it into e.ReloadExe. That local is used once, so it only adds noise. The handler then writes 2147549188u as the reply header. In hex that is 0x80010004: PrepareForUpdate's command value with the top bit set to mark a reply. Written in decimal, that link is invisible, and anyone adding another command can't follow the pattern. I'm writing it as a hex literal and rewording the comment to say what it is. I could instead OR a named command value with the top bit. But whether a usable constant exists elsewhere still needs a look, so I'm keeping the change local to this handler.

The wire format must not change. The value is the same uint, and BinaryWriter encodes it the same way. I'm also inlining exePath into the ReloadExe assignment. ReloadExe is still set before subscribers run, so their overrides still win. A test should check two things. First, the reply's first four bytes decode to 0x80010004. Second, ReloadExe defaults to the running executable's path unless a subscriber replaces it.